The shared test setup for the tests that drive the program's screens and classes only does its work the first time it runs in a process. After that it sees that a database object already exists and skips everything except setting the system mode and the date. When an earlier test has closed that connection, every later test runs against a closed database and fails for reasons that have nothing to do with what it is testing. Each test that calls the setup should get a freshly opened connection and freshly initialised globals, so tests can run in any order and stay independent.

Start guards the whole mirror of what Sub Main of mdlメイン sets up behind "If gobjDB Is Nothing". It reads kyuufu.ini through CIni情報 and builds a CDB from its settings, then opens it. It runs MaintenanceDatabase on Cデータベース関連定義, initialises the history tables through C受付履歴管理, seeds the admin user at place 1, 本庁舎, and sets the Japanese culture. Only gSystemMode and SetgDateDatum run on every call. Once gobjDB is non-null, nothing checks whether its connection is still usable. A test that closes the database, probably through the program's own shutdown or close path, leaves gobjDB assigned but dead, and every later Start hands that dead object on.

The guard itself suggests a narrower alternative: keep it, but also reopen when the connection is closed. That would mean inspecting CDB's connection state, and I still need to look at what CDB exposes for that. It would also leave the other globals as an earlier test left them: the user, the place code, gobjHistory's table info, and gobjIni情報. A test that changes any of those would leak into the next one. Rebuilding everything unconditionally matches what Sub Main does on a real start and is simpler to reason about. I will drop the guard and run the full sequence every time, and update the header comment to say the connection is opened anew because another test may have closed the old one.

The cost is that MaintenanceDatabase and InitializeHistoryTableInfo run on every Start. They need to be safe to repeat against an already-maintained database, which probably holds but is worth confirming. A connection left open by a previous test is replaced rather than closed, so it may linger until it is collected. That is acceptable for tests, but I should check that it does not hold locks that block the new connection. The Assert.True calls still fail fast if the ini file or the open fails, with the error text as the message.

Callers of Start need no change, since the signature stays the same. A test should pin down the failure: call Start, close gobjDB the way the program does, call Start again, and then run a query successfully. It should also check that gobjユーザー and g受付場所コード are back to admin and "1" even after an earlier test altered them.